Several source files in the PNFunctions area refer to types through a short relative prefix such as PNFunctions.IODevice… or PNFunctions.Common…. These references no longer resolve reliably, because the name PNFunctions can now mean something other than the namespace. The build should succeed, and every reference should point at the intended type. Runtime behaviour must stay exactly as it is.

Here the method gets the IODevice manager from the working context's DlcManager by its full type-name string and casts it to IIODeviceManager. It then builds an IODeviceManagerContext, sets IsDecentralInterface and CreateAsLink to true, and calls OnIODeviceCreation. All of these types are written with the relative prefix PNFunctions.IODevice.IODeviceManager. The compiler resolves that first segment by walking outward from the enclosing namespace Siemens.Welrator.HwConfiguration.PNFunctions.Calratia. Probably the first match it finds named PNFunctions is now a type, most likely the resource type. It is not the namespace, so the dotted lookup breaks or becomes ambiguous. The resource lookup elsewhere that drops to typeof(PNFunctions) points the same way.

I could rename the clashing type, but that touches every resource lookup that depends on it. A per-file using alias, like the one used for HWObjectData, would also work, but it adds an alias to each file with these references. The clearest mechanical fix is to spell out global::Siemens.Welrator.HwConfiguration.PNFunctions… wherever the relative prefix appears. That form cannot be captured by any nearer name. I apply it across the MRP interconnection, switchable device, DxDevice hook, IDevice and port files as well. I leave the Load string and the rest of the logic alone. The check is that the solution compiles and that the same manager is called with both parameters still true.